The MicMode enum has picked up aliases and duplicate names: FixedOperator, AutoRequest, DiscussionAndVoting, DirectAccess, Fifo, Group, Other and vox. The tools, processor and ERS plugin should use one set of mode names, so that saved settings, imports and the values they compare against stay consistent.

In this meeting tool handler, OperatorMode_Click sets ConferenceSettings.Mode to MicMode.FixedOperator.ToString(). The AutoRequest handler uses MicMode.AutoRequest.ToString(). Both are aliases of Operator and Request in the enum. Because the aliases share a value with the real members, it is unclear which name ToString() returns, so the stored Mode string may not match what other code parses or compares. The enum is being trimmed to the canonical members, so these aliases go away and these two handlers must use Operator and Request directly.

I keep the handlers' behaviour otherwise the same: ActivationType 0 and 1, and the call to SetMaxSpeakerList(25). The same rename is needed in the operators tool, the XML import's fallback (now DirectSpeak), and the UniCos string converters. Tests should pin down that ERS strings map to DirectSpeak, OnlyRequest, Request and Operator, and that each mode round-trips through the discussion service mapping unchanged.